The action batch and result batch hold exactly 256 slots, but that size is only a literal inside each array allocation. Code elsewhere that packs or checks batches has no named size to bound against. Expose each batch's slot count as a public, compile-time value that matches its array.

Right now the action batch allocates `Actions` as `new PlayerAction[256]`, and the result batch allocates `Results` as `new AuthorityActionResult[256]`. The 256 exists only in those two expressions and in the doc comments. Anything that fills a batch has to hard-code the same number or read `Actions.Length` at runtime. That includes the delivery code, which copies up to `ActionsPerPacket` actions into `batch.Actions`. A runtime length can't be used in a constant expression or a static check. The result doc also says results line up index for index with the matching action batch, so the two sizes have to stay equal.

I'll add a public `const int Capacity = 256` to each type and size the array from it. One shared constant would link the types more tightly than they need. A per-type name reads naturally as `Batch.Capacity` at call sites. I still need to check whether `ActionsPerPacket` should be bounded by or derived from the action batch's `Capacity`. A test should confirm that each array's `Length` equals its `Capacity` and that the two capacities are equal.